When a GameRun relaunches the game in the same process, the game's static string paths still point into the previous run's temporary data folder, so the new launch reads and writes stale files. Also, on Restart the quit's messages may not reach the server before the next launch queries it. Each launch should see only its own data folder and a server that already knows about the quit.

Launch already walks the game's static fields. It skips literals, and it clears dictionaries and lists that are not fixed-size, so collections start empty on each run. String fields are left untouched. A path that a static computed during the earlier launch, such as a save or cache file under that run's DataDir, survives into the next run and keeps pointing at the old temp folder. DataDir is a fresh GUID folder per GameRun. I'll keep the previous run's DataDir in a static field and rewrite any non-readonly static string that starts with it, swapping the prefix for the current DataDir. That keeps the rest of the path intact. Recomputing each path isn't possible, because I don't know how each one was built. Readonly fields are skipped because setting them through reflection is unreliable. The remembered folder has to be updated after the sweep and before Player.Launch.

Restart calls Player.Quit and then Launch straight away. Anything the quit sends may still be queued when the new launch asks the server for state. A single PlayerLoop.Step with Player.Frame between the two should flush it. A test should restart an online player and check that files and server state carry over correctly. The guild tests that restart and log in again exercise this path.